When the current thread uses a comma-decimal culture such as French, a criterion comparing a column to a double is written into SQL with a comma, as in "A = 4,5". That SQL is invalid or means something else. Fractional numbers must always be written with a dot, whatever the machine's culture.

The value formatter already handles decimal separately and formats it with the en-US culture, so decimals always get a dot. A double or float does not match that branch. It probably falls through to a generic ToString that uses the current culture, and under fr-FR that turns 4.5 into 4,5. The fix I want is a branch next to the decimal case that formats double and float with InvariantCulture through IFormattable. I prefer that to widening the en-US trick, because invariant does not depend on a named culture's settings. Other issues in the same formatting code get fixed alongside, namely MySQL backslash escaping and the Access date slashes.

The test sets the thread culture to fr-FR and checks that Criteria.Equals("A", 4.5).ToSqlString for MySql gives exactly "A = 4.5". It then restores the original culture in a finally block so that other tests are not affected.